The code that builds ALTER COLUMN statements for changed members has duplicated branches. The i == 0 case and the other case emit identical text, and so do the two terminator paths. This makes the code harder to read and maintain. I want it simplified so it is easier to follow, with generated SQL left exactly as it is today.

Inside the loop over updateMembers, the i == 0 branch and the else branch both append "ALTER TABLE " plus tableName on its own line. Both then append the same formatted "ALTER COLUMN {0} {1}" using GetColumnName and GetColumnDbType. The ending logic is the same story: both paths append ";" with a line break, and only the last member gets an extra blank line. The branches were probably meant to differ at some point but no longer do, so the conditional is pure noise. I'll collapse each pair into a single unconditional sequence and keep one guard, i == updateMembers.Length - 1, for the trailing blank line.

Output must not change. The same text has to come out for the first, middle and last members, in the same order, and the " NOT NULL" suffix still sits between the type and the semicolon. The unused column lookup can stay for now, since it has no effect on the statement. A test should build statements for one and for several members, nullable and non-nullable. It should check that the exact string matches what the current code produces, including the single blank line after the last statement.